The PEF administradora services no longer build, because the bare name Parcela is ambiguous or resolves to the wrong type where the installments of pef.Parcelas are looped over and passed along. Payments and banking details must again be built from the PEF installment type so the services compile and keep working.

The service loops over pef.Parcelas with a foreach typed as plain Parcela. It builds a List of Pagamento lazily, leaving it null rather than empty when there are no installments. The private helper informacoesbancarias also takes a Parcela. Inside the namespace DrateVio.Virtual.Services.PEF.Administradoras, the simple name Parcela probably now clashes with another type of the same name visible through a using or a nearby namespace. So the compiler either reports an ambiguity or binds to a type that pef.Parcelas does not contain. Qualifying the name as Types.PEF.Parcela fixes it at each use and leaves the usings alone.

I could add an alias using instead, but an alias hides the intent. Removing a using might break other references in the file. The sibling administradora that builds Pagamento3 needs the same qualification in its foreach. Behaviour stays as it was, including the null return when the list is empty. A build check is the main test, plus one test that a PEF with installments still yields payments with banking details.